The third-generation CLM log items can be shown as text, but they cannot be written out as CSV lines the way the other log types are. Users want to export these CLM logs to a CSV file with the same columns (date, time, duration, weight, height) so they can analyse them alongside the other logs.

Right now the third-gen CLM log item only has an override of ToString that produces a human-readable line: index, timestamp, duration in seconds, weight in hectograms, distance in centimetres. That text is not usable as a CSV row. The MPC CLM, trainer, Wi-Fi and error log items are each getting a ToString(string delimiter) overload for the CSV export, so the third-gen item needs the same shape for the exporter to treat it alike. I'll match the MPC CLM column order minus the type, which this item doesn't carry: date, time, duration in seconds, weight in kg, height in cm.

Weight comes in as WeightHg, so I divide by 10.0 to get kilograms, with floating-point division so fractions survive. Unlike the MPC CLM and trainer items, I don't call ToLocalTime on DateTimeFinished. I'm not sure what kind of time this item stores, so that needs a look before I rely on it. Numbers are formatted with the current culture, so a comma decimal separator could collide with a comma delimiter. A test should fix the column order and the hectogram-to-kilogram conversion.